When a scene that carries its own player and UI, such as "Dungeon", is loaded a second time, the duplicate player goes away but its UI root stays. Usable prompts then go to the wrong UI, so walking up to a usable shows nothing on screen. Reloading should leave exactly one UI with working prompts. Separately, damage or healing that overshoots currently does nothing; health should clamp at 0 and at the maximum.

When PlayerManager finds an existing instance, it destroys only its own gameObject, and the UI it brought with it stays in the scene. The Usable_UI in that leftover UI runs Awake and unconditionally overwrites the static instance. UseInteraction then sends IsUsable calls to the wrong UI, so the kept "Usables" container never gets its prompt. I plan to have the duplicate PlayerManager destroy its UI as well, and to make Usable_UI take the instance only when none is set. The guard is needed because Awake on the duplicate UI probably runs before it is destroyed. Clearing the instance later would be fragile. A test should register "Dungeon", load it twice, and expect one root "UI" and two "UICamera" objects. After the 3rdPersonController moves next to a usable, it should expect one child under "Usables" and no errors.

HealthCommands has a similar gap. An overshooting TakeDamage or Heal falls outside its guarded branch and currently changes nothing, which the old test even relied on. I'll add else branches that set health to 0 or to maxHealthPoint. The health test should assert 18 after 5 damage and 3 healing, then 0 after 21 damage.